The swipe-handling coroutine in SwipeVertical, CheckDifference, uses opaque local names: pos1, pos2, dif and dif2. A reader has to trace the sampling loop to learn that one is the latest y sample, one is the sample before it, one is the release fling speed and one is the total drag distance. That makes the tap-versus-swipe threshold and the coasting loop hard to review. Rename these locals so each name says what it holds. The same clean-up is happening in the sibling swipe scripts. Behaviour must stay exactly the same: same thresholds, same directions, same decay.

Right now CheckDifference stores tr.position.y in pos1 and also in startSwipeY. While checkDif is true it keeps shifting pos1 into pos2 and re-reading pos1 each tick. On release, dif = pos2 - pos1 is the last per-sample motion and dif2 = |startSwipeY - pos1| is the total distance dragged. dif then fixes the up flag and is flipped to positive. If timeDif < 1 and dif2 < 5, the press counts as a tap and goes to the raycast. Otherwise, if pos1 lies strictly between minY and maxY, dif is doubled and drives the coasting loop. That loop moves tr by autoSwipeSpeed * Time.deltaTime * dif, reduces dif by Time.deltaTime * 1000 each pass, and stops once dif is at or below precise, or once the position passes maxY + border or minY - border.

Nothing is broken. The problem is readability: pos1/pos2 and dif/dif2 say nothing about their roles. The comments have to explain them, and the names make it easy to mix up the fling value and the drag distance in the tap check. I'll rename pos1 to lastY, pos2 to previousY, dif to flingSpeed and dif2 to dragDistance. The Y suffix fits because this script samples position.y. The sibling horizontal scripts use lastX and previousX, so the naming stays parallel. I'll also rewrite the two comments that name the old identifiers so they match.

I considered pulling the duplicated sampling and fling logic out into a shared helper, since the horizontal scripts repeat it almost line for line. I'm not doing that here. It would change structure across several MonoBehaviours and make a pure rename harder to verify. One thing I'll note without acting on: flingSpeed holds a per-sample displacement, later doubled and reduced by a time-based amount, so it isn't strictly a speed. It is still the quantity that drives the fling, and the name fits that role. I'm keeping the up flag as it is, because in this vertical script "up" already describes the direction correctly. The horizontal siblings are where it needs a new name.

Edge cases have to stay put. flingSpeed must still be negated only in the else branch. dragDistance must still be made absolute before the < 5 comparison. The bounds check must still use strict > and < against minY and maxY on the last sample. The decay must still clamp at 0 before the WaitForSeconds(0.01f). Every read and write of each old name has to be replaced consistently, so nothing is left referencing pos1 or dif and nothing gets shadowed. The compiler will catch any occurrence I miss.

There is no test harness around this coroutine. So the check is behavioural equivalence. A short, small press still reaches the Button raycast. A fast release inside the bounds still coasts in the direction of the last motion and stops at the border or when flingSpeed decays to precise. A release outside minY/maxY still does not coast. If I can write a play-mode test, it should fix the tap threshold of 1 second and 5 units and the fling direction for both signs of the final motion.